The diagnostics page view model's button label depends on whether the 5-minute detailed diagnostics demo is running, but that running state is not exposed anywhere. As a result the label, and any view bound to it, cannot reflect the demo's state. The state should be readable as a simple yes/no value.

`DiagnosticsButtonLabel` chooses between "停止详细诊断演示" and "开启 5 分钟详细诊断演示" by reading `IsDetailedDiagnostics`, but the view model has no member that answers that question. The only record of the demo is the nullable `_diagnosticEnd`, which `DiagnosticsStatus` already pattern-matches to decide what status text to show. I will add a read-only `IsDetailedDiagnostics` computed as `_diagnosticEnd is not null`. I am not adding a separate backing bool because it could drift out of sync with the end time. Computing it from the field also keeps the label, the status and the flag all driven by one source.

Since this is an `ObservableObject`, wherever `_diagnosticEnd` is set or cleared probably already notifies about the label and status. That code still needs checking so it raises a change for `IsDetailedDiagnostics` too, including when the timer expires and clears the end time. Any XAML that binds to it should also be checked. A test should pin two cases: with no end time the flag is false and the label offers to start; once an end time is set the flag is true and the label offers to stop.